The shared component library has renamed its RPM-prefixed types to SYRELIN names (for example RPMClassBD, RPMLabel, RPMBtnCons), and Tipos is no longer a namespace. The Folha forms still use the old names and Tipos import, so they no longer build. They need to follow the library again.

Right now this form imports Componentes.SYRELIN.Bases.Tipos as a namespace. In showCadast it attaches antInserir to ExameMonSa's OnBeforeInsert through the delegate type RPMClassBD.OnBeforeInsertEventHandler. In the library, the base class behind those delegate types is now SYRELINClassBD, and Tipos is a type whose members are reached through a static import. Both references break the compile. The fix is a rename. I point the delegate at SYRELINClassBD.OnBeforeInsertEventHandler and change the import to using static Componentes.SYRELIN.Bases.Tipos. A type alias back to the old name would keep it alive, so I don't use one. The handler wiring, the BefCcSalv subscription and the utils.setObjSrcRPMControl call stay as they are. That helper's name still carries RPM, but it lives in Folha.classes, and renaming it is a separate matter.

The same edit has to go through every Folha form. That covers RPMLabel, RPMBtnCons and RPMField, including fully qualified names and casts in designer code. A project-wide search for the leftover RPM-prefixed library types and the old Tipos import should come back empty. There is no behaviour to test here. The check is that the project builds and that inserting a record on this form still runs antInserir exactly once.